In the VMGold MF data-access wrappers, the methods that delegate to WealthMachine name their local variable exactly like the class: `WealthMachine WealthMachine`. This shadows the type name, makes the code hard to read, and breaks the usual C# camelCase convention for locals. The same pattern appears in the sibling wrappers. Locals should follow camelCase, with no change in behaviour.

Both ProcessReportDataEx and ProcessReportData here follow the same shape. They declare a local of type WealthMachine, set it to null, and create it inside a try from this.dataLibrary. They return the result of the matching call, rethrow or handle in catch, and null the local in finally. The local is spelled identically to its type. That compiles, but it makes every later use ambiguous to a reader: is it an instance call or a static member access? It also clashes with normal local naming.

I am renaming the local to wealthMachine in both methods. Every reference has to change: the declaration, the assignment, the call, and the null-out in finally. I am not restructuring the try/catch/finally or dropping the pointless null assignment. That might be worth doing, but keeping this to a pure rename keeps it obviously behaviour-neutral.

The sibling wrappers need the same treatment: FreedomULIPDAL, MagicPlanDreamz and HistoricalSIPDAL. The GrowthCalculatorFundBenchMarkDAL local should get a name that matches its type instead of getFundBenchmarkDAL. No test should change outcome. A compile plus the existing report-data tests is enough to confirm both methods still return the delegated DataSet.